The battery wizard's scan-page refusals (a clandestine device under a non-Clandestine licence, or a device that is not a GasPro) still go through the old RenrirenMessageBox helper. These wizard dialogs should use the CrowconMessageBox helper, so every refusal and confirmation looks and behaves the same.

Right now wzdGasProBattery checks two things before showing BatteryOptionsPage. First, if the device is clandestine and the licence type is not Clandestine, it shows "ClandestineInvalidScreen". Second, if the device type is not GasPro, it shows "UnacceptableDeviceType". Both messages go through RenrirenMessageBox with the "DEFAULT" caption, an OK button and the same trailing arguments, and both return so the user stays on the scan page. The other service wizards (add and remove sensor, Harmony main board, perform cal, reload config, pump) are moving to CrowconMessageBox. This file would be left as the odd one out.

I only swap the helper name and keep every argument, the conditions and the Return paths exactly as they are. I don't rework the And/AndAlso test or the check order here. CrowconMessageBox probably takes the same parameter list, because other wizards call it with these six arguments, but I still need to check that. A test should confirm that each refusal shows its message through the new helper and never reaches BatteryOptionsPage.